The archive export form still describes host types and scan-profile list types with the form-side ReportConstants enums. The rest of the host and scan-profile plumbing, including the other export, enterprise and report-hosts forms, is moving to the shared NTFSAuditorCommon.mVariables enums. This mismatch means values passed between this form and the shared helpers are typed differently from everywhere else. Please bring the archive export form onto the shared enums. Choosing a domain or server node should still fill its grid exactly as it does today, either with the trusted-host list or with the single applied scan profile row.

In the archive export form, LoadSelectedHosts takes the grid, the tab caption, the all-hosts flag and a ReportHostType typed as ReportConstants.ReportHostType. It calls GetReportHostInputOption, which fills nATHOption and htOptionOut, a local declared as ReportConstants.HostListType, and returns a Short. If that Short equals ReportHostInputOption_AllTrustedHosts, the method loads the domain grid or the server rows depending on the host type. If it equals ReportHostInputOption_AppliedScannedHost, it hands off to LoadAppliedScanProfile, whose last parameter is also ReportConstants.HostListType. The domain and server tree handlers call LoadSelectedHosts with ReportHostTypeDomain or ReportHostTypeComputer from the same ReportConstants enum.

The other forms are being moved at the same time. PowerExportForm, EnterpriseForm and ReportHostsForm are all switching their host type, list type, input option and object type declarations to NTFSAuditorCommon.mVariables, using ReportHostTypeEnum, ScanProfileTypeEnum, ReportHostInputOptionEnum and ObjectTypeEnum. If this form stays on ReportConstants, it is the odd one out. The htOptionOut local goes ByRef into GetReportHostInputOption and then on into LoadAppliedScanProfile. If that helper's out parameter is typed with the shared enum, which is probably the case, a ReportConstants-typed local no longer matches it. That either breaks the build or forces a conversion on every ByRef round trip, so that needs a look. Either way, the clean fix is for this form to speak the same types as the shared helpers.

The approach is a straight type swap. The host type parameter and its comparisons become NTFSAuditorCommon.mVariables.ReportHostTypeEnum. The htOptionOut local, the LoadAppliedScanProfile parameter, and the two comparison members ReportHostInputOption_AllTrustedHosts and ReportHostInputOption_AppliedScannedHost become ScanProfileTypeEnum. The two tree handlers pass the shared ReportHostTypeDomain and ReportHostTypeComputer constants. I am fully qualifying the names rather than adding an Imports line, which matches how the sibling forms are being written. It also avoids ambiguity while ReportConstants still has members with the same names. I am not adding a translation layer between the two enum sets either. That would keep both definitions alive and leave room for the mapping to drift.

One thing I have to check rather than assume is that the shared enum members carry the same underlying values as the old ReportConstants ones. The Short returned by GetReportHostInputOption is compared directly against them. PowerExportForm's version of the same routine compares against the literals 0 and 1. If the shared AllTrustedHosts and AppliedScannedHost values are not 0 and 1, this form's branches would stop firing and the grid would silently stay unchanged. The same goes for ReportHostTypeDomain and ReportHostTypeComputer. Whatever value the caller passes has to match what the comparisons inside the routine expect.

Everything else stays as it is. That includes the error path that restores the default cursor and window updates, the different node properties the domain handler uses (Text for standard reports, Name otherwise), and the server handler's two branches, which both pass nodx.Name. After the swap I will search this file for any remaining ReportConstants references to the host or list types, so no stray declaration still mixes the two.

A test should check that selecting a domain node while the report's input option is all-trusted-hosts fills the domain grid, and that a server node fills the server rows. It should also check that an applied scan profile yields the single "Applied Scan Profile" row with the profile text. Finally, after an error inside the load, the cursor and repainting should come back to normal.